The template-placement tests for the L-shape gallery are split across two facts that set up the same form and gallery activation. One places the copy with a bare mouse-down. The other repeats the whole setup and sends the full move, down and up sequence only to check that the copy ends up selected. I want one test that performs a realistic placing click and checks everything that matters: the copy's corner lands at the click, placing mode ends, and the copy is left selected after release.

Right now L3_ActivatingAGalleryItemThenClickingTheCanvasPlacesTheTemplateThere sends only OnMouseDown to the canvas panel. It then asserts that the single shape's corner is at ViewManager.ScreenToWorld of the click and that IsPlacingTemplate is false. L3_ThePlacingClickLeavesTheCopySelected repeats the AddLTemplate, ShowForm and gallery activation, sends OnMouseMove, OnMouseDown and OnMouseUp at (300, 200), and asserts only that SelectionManager.IsShapeSelected holds for the copy. The two tests overlap heavily. The first one also checks placement with an event stream a user never produces, since a real click moves, presses and releases.

I will fold them into one fact, renamed with a trailing "Selected". It drives the panel through the same three-event loop at the click point. After the loop it asserts the corner position and the end of placing mode, then the selection. Using the full sequence matters because the mouse-up lands on the copy's own corner. The placement assertions should still hold after that release, which means the release must not drag or deselect the freshly placed shape. The other choice is to keep two tests and just add move and up to the first one. That leaves the duplication and the near-identical setup, so merging is cleaner.

The corner check still relies on AssertCornerAt and ScreenToWorld, so the comparison stays in world coordinates. I reword the comment to note that the release happens on the copy's corner, because that is the edge case the selection assertion covers. If anything else refers to the old test names, it will probably need a look, though tests are rarely referenced that way.